Scheduled-task settings can only be saved or read with text values, so callers holding numbers, flags or dates must convert them to strings first, or the code does not compile. Settings should accept any value for both the stored text and the default.

SetKey and GetKey in modWRDBTasks both take the value as a String. SetKey passes KeyText to SaveSetting when no IniFile is given, and GetKey passes DefaultKeyText to GetSetting and returns a String. Callers such as the archiving code in clsAppContext pass literal strings like "0" and then use Val on the result, but some callers probably hold non-string values, and any narrowing conversion at the call site breaks the build. Widening both parameters to Object lets every caller pass its value as it is. GetKey still returns String, so existing parsing at call sites stays as it is.

The registry branch hands the Object on to SaveSetting and GetSetting. Whether that compiles and converts the way I expect depends on this module's Option Strict setting, so I need to check it. The IniFile branch also still needs a look, because it may need an explicit conversion to text. A Nothing default is an edge case worth watching. A test should store an integer and a boolean through SetKey and read each back through GetKey as the expected text, both with and without an IniFile.